Pen and brush colours for PDF output are given as colour names such as "Red" or "Black". Now that PDF generation is also meant to run on Linux with the current PDFsharp, these names must still resolve to the same colours, or the rendering code needs rework.

At present the pen helper builds its colour with XColor.FromName(Pen[2]), and the brush helper does the same with XColor.FromName(Brush) whenever the string is non-empty. Elsewhere in this move, PDF creation gets a fallback font resolver for Linux. So I take it that FromName is probably unavailable or unreliable in the PDFsharp build we are moving to. The names callers pass are plain colour names, so I want them to map onto PDFsharp's own XKnownColor enum. I parse each name with Enum.Parse into XKnownColor and hand the result to XColor.FromKnownColor, which keeps colour lookup inside PDFsharp.

This has edge cases. Enum.Parse as I call it is case-sensitive. It throws on a name that is not in the enum, where FromName may have been more forgiving, so callers' colour strings still need a check. It also accepts numeric strings. A null or empty brush still returns the transparent brush, because the guard stays. Pen[2] has no such guard. Tests should check that "Red" and "Black" give the expected pen and brush colours. They should also check that an empty brush stays transparent, that "Dash" still produces a dashed pen, and how an unknown name fails.